Copying a folder subtree sometimes fails or puts children in the wrong place. Before copying, the nodes are ordered by comparing parent IDs. That ordering does not guarantee a parent is created before its children, so a child can come up before its parent has a new ID. Nodes with no parent value can also crash the ordering. Every node should be created after its parent.

Right now, after the per-document copier runs, docNodeList is sorted by Parent_Node_ID.Value, and then the source node (fromNodeCacheObject.Id) is removed. Sorting by numeric parent ID only works if IDs happen to grow with depth. A node moved under a folder created later, or any reused or out-of-order IDs, can put a child ahead of its parent. The loop that follows looks up new parent IDs in newParentIDDict, which starts seeded with fromNodeCacheObject.Id mapped to myNodeID. It probably fails or misplaces the child when the parent has not been processed yet. Also, .Value on a null Parent_Node_ID throws inside the comparison.

I'll replace the sort with a real topological ordering. Start from the root ID, then repeatedly take every remaining node whose parent is already placed, adding each one's ID as it goes. I'll first remove the source node, then order, so the root is treated as already present. I'm not tweaking the sort key, because no comparison key alone expresses the parent/child dependency. Nodes whose parent never becomes available, such as null parents or orphans, get appended at the end rather than dropped, so the existing loop still sees them. That keeps its current handling, whatever that is. The approach is quadratic, but it's fine for folder-sized trees. A test should build a tree where a child's parent has a higher ID than the child, and check that the parent comes first. It should also include a null-parent node and check it's kept and nothing throws.